Calls to the shared database client across the data access layer use named options that no longer match its signature: hasOutputParameters, command_timeout, dbTimeout, skipAuditTrail and usesMasterConnection. The lipo measurement insert, edit and delete should call it cleanly with unchanged behaviour, so the layer builds and reads consistently.

In this class the insert, edit and soft-delete of lipo measurements each call this.Client.Execute with sql, parameters and an explicit hasOutputParameters: false. The client's Execute is probably being reduced to one canonical signature that no longer takes that option, or takes it only with a default, so the explicit argument either fails to bind or adds nothing. The other data classes need the same cleanup: command_timeout and dbTimeout become commandTimeout, skipAuditTrail is dropped, and usesMasterConnection becomes pointToMain. I drop the argument rather than keep a compatibility overload. Keeping both spellings would preserve the drift this cleanup is meant to end.

The behaviour has to stay the same. The insert still relies on Execute returning the new row's id, and it feeds that id to ClinicalAuditTrail.Insert and back to the caller. I still need to check that Execute with no output option returns that id. Tests should confirm that an insert returns the new id, and that add, edit and delete each write an audit entry with the right category and operation.